Rolling back the SpecialRequestFix migration to CreditMapper loses data. Every invoice special request and every invoice-modifier special request is deleted when their tables are dropped. The order-line requests that survive come back without a meaningful Discriminator, and the modifier requests lose their ModifierDetailsID link. A rollback should return the data to the CreditMapper shape. Invoice-line requests should reappear in SpecialRequestOrderDetails marked as invoice details. Invoice-modifier requests should reappear in SpecialRequestModifier under InvoiceModifierDetailsID. Order-line and modifier requests should keep their links. A migrate-then-rollback cycle should then preserve every special request.

The Down method today drops invoice_details_special_request and modifier_invoice_special_request outright, and a comment admits that nothing is copied back. It then adds Discriminator to SpecialRequestOrderDetails as a non-nullable column with no default, so the rows left there carry no real type value. It also adds ModifierDetailsID to SpecialRequestModifier as nullable and leaves it empty, although the surviving rows still hold their link in ModifierID. The Up side is being reworked to move invoice rows out into the new tables. Down has to do the reverse, or a round trip loses data.

The invoice rows only exist in the tables about to be dropped, so they have to be copied first. I will use MySQL temporary tables created with a SELECT *, because that copies everything without naming columns, and the Up side does the same thing. When SpecialRequestOrderDetails gets its Discriminator column, I will give it a default of "SpecialRequestOrderDetails". That way the existing rows, which are all order-line requests, get the right value without a separate update. Then I insert the saved invoice rows with the literal 'SpecialRequestInvoiceDetails'. For modifiers, I fill ModifierDetailsID from ModifierID on the kept rows. The saved invoice-modifier rows go in with their ModifierID placed into InvoiceModifierDetailsID. After that I drop both temporary tables. The IDs probably cannot collide, because the two sets of rows came from one table before the split. Temporary tables only live on one connection, so this depends on the migration running its statements on a single connection.

The test should insert an order-line row, an invoice-line row, an order-modifier row and an invoice-modifier row at CreditMapper. It should migrate up and check the split tables, then roll back. After the rollback it should check each row's Discriminator, InvoiceDetailsID, OrderDetailsID, ModifierDetailsID and InvoiceModifierDetailsID.